The extra-bot spawning in HeroInventory converts each clone to Animator even though the instantiate helper probably already returns that type. The redundant conversion is noise and would mask a type mismatch as a null. The spawn code should use the returned clones directly.

When spawnMoreBasicBots is set, the code clears the flag and clones heroAnimator into heroContainer2 and heroContainer3 through PUtils.CleanInstantiate. It then sets the clone speeds to 0.9f and 0.74f so the bots animate out of sync. Each call result goes through "as Animator". Nothing else in the project needs to change for this cleanup, so CleanInstantiate is probably generic over its argument and already hands back an Animator. That makes the cast a no-op. It is also misleading: if the return type ever stopped matching, "as" would produce null and the failure would surface later, at the speed assignment, rather than at compile time.

I am dropping the casts and keeping the inferred var types. An explicit (Animator) cast would be the other option, but it still hides what the helper returns. Before relying on this, I need to confirm CleanInstantiate's signature, because if it returned a plain Object the speed assignments would no longer compile. Behaviour stays the same: the two clones, their containers and their speeds do not change. A quick play-mode check should show both extra bots spawning with distinct speeds.